Two test classes that exercise the file operations (module updates, HTTP downloads, file loading, and full asset updates) each carry their own private helper that builds a test world, adds the settings and registers FileHelper and the old NetworkManager. The two copies are identical, so any change to how the start registers these modules has to be made twice and can drift. I want one shared way to get a world set up with the modules the file operations need, used by both test classes. The tests should behave exactly as they do now.

Right now each of the two test classes defines a static NewWorld. It constructs a TestWorld, calls AddSettings on it, then registers FileHelper and Zenlarel.Old.NetworkManager through AppFacade.Instance.AddModule and returns the world. Every test that uses a world opens with a using block around NewWorld. The two copies are the same line for line. That is the whole problem: the setup reflects how the start registers modules, and if that changes, both copies need the same edit. Someone will probably forget one of them sooner or later.

The natural home for the setup is TestWorld itself, since it already owns world construction and AddSettings, and the settings wait lives there. I'll add a public static factory named WithFileModules. Its body is exactly the existing NewWorld sequence, and its doc comment says it registers the modules the way the start does. I could put the helper in a shared base class that both test classes derive from. But the tests already build everything around TestWorld, and a named factory on it reads clearly at the call site: TestWorld.WithFileModules(). I'm keeping the order the same, settings first and then FileHelper, then NetworkManager, because the modules may read settings when they are registered. I haven't confirmed that, but keeping the order costs nothing.

Then I delete both NewWorld methods and replace every call. In the module and download class that covers the module update tests, the HTTP download tests, the file download naming test and the file load test. In the asset update class it covers the UpdateAsset tests, including the theory that takes invalid names. Each still sits in a using block, so disposal is unchanged. I should also check whether any other test class has a similar private helper that could use the factory. I won't change other callers blindly, though, since some may deliberately register fewer modules.

There is no new behaviour to test. The existing tests are the check: they should all still pass, because the world they get is built by the same steps as before. If a test starts failing, that most likely means the registration order or the AppFacade state between tests differs somehow, and I'd look there first.